On the ISR calculation screen, typing an amount into a capture box (such as PTU paid) or choosing a percentage in a combo box does not update deductions, accumulated income, bases or ISR until the user reloads the period. The totals should recalculate right away, and the typed amount should be shown formatted as money.

Right now the capture rows built by Fila make only the first box of each row editable. Nothing reacts when its value changes, so the figures that depend on it stay stale until btnRefrescar_Click runs again and reloads everything. I want one handler shared by the editable text boxes (on Validated) and by the combo boxes (on SelectionChangeCommitted). It reformats a TextBox sender with FormatoMoney. It then reruns only the deduction, accumulated-income, base and ISR-a-cargo calculations, in the same order btnRefrescar_Click uses. It does not reload comprobantes, which would throw away the captured values and is slow.

Edge cases: when tab 0 is selected or no month is chosen, there is nothing to recalculate, so the handler only formats the box and returns. Exceptions go through MuestraExcepcion. The test should open a period, refresh, set txtPTUpagada to 1000 and invoke the handler. It should then assert that the box reads "$1,000.00" and that txtBaseISR and txtISRcausado hold the new values.